In the download request class, the error object passed to `errorFunction` is held in a local called `req`, both in the timeout path and in the failed-download path. The name suggests it is a request, not an error, which misleads readers. Rename it so the code reads clearly, with no change in behaviour.

When a download times out, the code builds a `RequestErorr` with an empty first argument and the message "下载超时", and sets `isOverTime`. When `wwwObject.error` is set, it builds one from that error, disposes `wwwObject`, and nulls it. In both cases it hands the object to `errorFunction` along with `this`, after a null check. Each time the local is named `req`. That reads like a request object, and it is easy to confuse with the surrounding request class itself. Calling it `error` matches the callback's name and what it holds.

The misspelled type name `RequestErorr` also stands out. Fixing it would touch other files, though, so I am leaving it alone and renaming only the locals. Both locals sit in their own block scopes, so `error` clashes with nothing nearby. The order of dispose, null and callback stays as it is. No test is needed beyond the file compiling, since behaviour is unchanged.